When the coupon invalid list page opens, loading the used and expired coupon counts can crash or misbehave. If either count request fails, reading its result throws. The counts are also assigned from a background thread rather than the UI context. Failed loads should leave the counts alone, and the updates should reach the UI safely.

Right now `Initialize` starts two `GetReceivedCouponCountAsync` calls. Each one continues with a lambda that assigns `task.Result` to `UsedCount` or `ExpiredCount`. A plain `ContinueWith` runs on the default scheduler, so the property setters, and any change notification bound to the view, fire off the UI thread. It also runs whatever the antecedent's outcome was. If the service call faults or is cancelled, `task.Result` throws. That exception is rethrown from `Task.WhenAll`, and inside an `async void` method it goes unobserved and can bring the app down.

I capture `TaskScheduler.FromCurrentSynchronizationContext()` once, before the await, and pass it to both continuations. I gate each assignment on `TaskStatus.RanToCompletion`, so faulted or cancelled loads simply leave the count unchanged. I chose this over `TaskContinuationOptions.OnlyOnRanToCompletion` because that option would cancel the continuation task, and `WhenAll` would then throw anyway. Tests should pin down that a failing count call does not throw and leaves its count untouched, while the other count still updates.